The panel import enums carry duplicate alias names. AutoResolveDuplicates is just another name for WhenFirstLastNameAndEmailIdentical, and FirstLetterOfFirstNameLastName is another name for FirstLetterOfFirstLastName. Two names for one flag are confusing, and the aliases should be dropped from the API. The panel settings view model has to keep reading and saving these options exactly as it does now, using the remaining names.

The panel view model derives its checkboxes from the panel's flags. AutoResolveDuplicate comes from ImportAutoResolveOptions.HasFlag(AutoResolveDuplicates), and DuplicateFirstLetterOfFirstLastName comes from ImportDuplicateOptions.HasFlag(FirstLetterOfFirstNameLastName). When saving, it ORs FirstLetterOfFirstNameLastName back into the duplicate options. Both of those names are aliases. AutoResolveDuplicates equals WhenFirstLastNameAndEmailIdentical (0x1), and FirstLetterOfFirstNameLastName equals FirstLetterOfFirstLastName (0x4). Once the aliases leave the enums in the API project, this file no longer compiles. So I switch each use to the canonical member.

The values are identical, so nothing changes in behaviour. Stored panels with 0x1 or 0x4 still map to the same checkboxes, and saving writes the same bits. I could keep the aliases marked Obsolete instead of deleting them, but the goal is one name per flag, so a direct rename is cleaner. Other callers of the old names elsewhere in the solution probably need the same rename, and a solution-wide search should confirm none remain. A round-trip test is worth having: build the view model from a panel with these flags set, convert it back, and assert the same ImportAutoResolveOptions and ImportDuplicateOptions values.